The shared framework this project builds on now uses the `csi` prefix instead of `zenlelix`. This covers the utilities namespace, the base object and element classes, component and action-command types, draw modes, shapes, colours and styles, the type and parent hooks, and the CAD view's draw-mode accessor. The shallow-foundation class on the terrain still uses the old names, so it no longer lines up with the library. It should follow the new naming and be called `csiFondazione`, and it must behave exactly as it does today: same type numbers, commands, checks and drawing.

Today the foundation class derives from `zenlelixElement` and imports `zenlelixUtils`. It overrides `zenlelixType` to return 594, `zenlelixParent` to return 113, and `zenlelixParentRelation` to return "$ID","1". It keeps a static `zenlelixTerritorio` that the first `init` sets from `getObject(113, 1)`. For the bearing check it uses the shared `zenlelixCalcQlim` at `getObject(3292, 1)`. Every signature it overrides is written in the old vocabulary. That includes `getTooltip(zenlelixDrawMode)`, `copyFrom(zenlelixObject)`, `getRif` returning `zenlelixRifInfo`, `checkActionCommand`, `getCommands`, `newGraphObject`, `setLocation` and `getShape2D`. Redraws inside `ExecuteAction` go through `IEdsCADView.getZenlelixDrawMode()`.

The library and the sibling classes are moving to the `csi` prefix together. In the same pass the network segment, the manhole and the internal element become `csiRDTratto`, `csiPozzetto` and `csiElementoInterno`, and their interfaces become `ICsiPolyline`, `ICsiObject` and the like. After that, this file stops compiling. Its base class, parameter types and the virtual methods it overrides all carry new names, so an `override` of `zenlelixType` has nothing left to override.

I'm treating this as a pure rename. Another file keeps a using-alias (`csiObjType = selbeZa.csiType`), and aliasing could in principle keep the old identifiers here. But an alias only covers type names. It cannot make `zenlelixType()` override `csiType()`, and a mix of both vocabularies in one class would be harder to read than either one alone. A thin subclass under the old name has a similar problem: the overrides still have to be written against the new base. The straightforward path is to rename every type, override, local, the `zenlelixObj` parameter and the `req.ac.zenlelixObj` field access, and to keep the comments consistent too. That includes the summary line that mentions the shared calculator and the `InvalidCastException` note in `copyFrom`.

Everything observable has to stay put. The numeric type IDs stay the same: 594 for the type, 113 for the parent, 3292 for the calculator, and the icon 540. Command titles, icon numbers and the `res.Count + 1` numbering stay, as do the "geocalc" extension gate and the "Terzaghi" formula. So do the default thickness of 20 on init and the red fill when `Verifica` contains "non". `Dictionary` keys are the Italian titles, so the rename doesn't touch them. One thing still needs a look: whether anything persists or looks up objects by CLR class name, for example through reflection or Newtonsoft type names. If it does, saved projects could carry "zenlelixFondazione" and would need mapping. I'd expect lookup to go through the numeric type, but I'll check.

The rest of the work is outside this file. The library has to expose `csiElement`, `csiComponent`, `csiActionCommand`, `csiCalcQlim`, `csiTerritorio`, `csiRifInfo`, `csiShape2D`, `csiStile` and `csiColor`, plus `csiObject.csiNewObjectRequest` and a `csiObj` field on `csiActionCommand`. `IEdsCADView` has to offer `getCsiDrawMode`. Any factory or registry that builds foundations by class name has to be updated, and a project-wide search should confirm that no `zenlelix` or `Zenlelix` identifier is left.

For tests, the first bar is a clean build, since any missed override surfaces as a compile error. After that I'd pin down behaviour:
- `csiType()`, `csiParent()` and `csiParentRelation()` return 594, 113 and {"$ID","1"}.
- `copyFrom` from another `csiFondazione` copies Forma, Lunghezza and Larghezza.
- `getCommands` under "geocalc" still yields the same titles in the same order.
- "Sposta su" still moves z by `_deltaZ` and redraws through `getCsiDrawMode`.
- `setLocation` with X {2,7} and Y {1,_,4} still gives 5 by 3.